The order-entry forms no longer compile against the updated shared library. Its DataHouseControl now exposes the navigator and database under longer names. A bare `SlipProcessor` reference is also ambiguous or fails to resolve. This delivery form and its siblings need to build again against that library, with no change in behaviour.

This delivery form holds a `SlipProcessor` field named `recordLoader` and creates it in `Each_Load` from `SystemSettings`. During layout it aligns `nvDelv` and `kekkaNavigator` to `MainDh.nv.Left`. After the library update, the short member `nv` is gone in favour of `Navigator`. The sibling forms show the same thing for `Db`, which became `Database`. The unqualified `SlipProcessor` also probably no longer binds to the type we mean, since every form now needs the `AlneNix` qualifier.

I could add a using alias at the top of each file. But qualifying the field type and the constructor call directly keeps each use explicit and matches how the other forms are being fixed. So I qualify both places in this file and swap `nv` for `Navigator`. Both navigators should still line up exactly as before, and the rest of the setup, such as binding sources and the `RestoreDelvNav` handler, stays as it is. Other files need matching edits: `Db` to `Database`, `DelNaviButton` taking an array, and renamed controls. A build check plus opening the form to confirm the navigator alignment is the meaningful test here.